The older parts of the game still talk to the subassembly manager through members that no longer exist. Examples are the offline income calculator, which clears every part on the line when the player returns, and the older local-save code that rebuilds parts from a saved record. Today they have no way to list the parts currently on the line, remove a single part so that the saved data stays in step, rebuild a part from the old save record, or know which number a newly made part got. These need to work again so offline returns and old saves behave correctly.

Today the manager instantiates a part in the spawn method from `subassemblyPrefab` under `subassembliesContainer` and appends its data to `data.subassemblies`. Nothing numbers the parts. Nothing returns the live parts, and a part cannot be removed from both the scene and the saved list. The offline calculator loops over the parts and destroys each one, so it needs a list it can copy and a destroy call. The `Subassembly` class is gaining an `ID`, so something has to hand out increasing numbers.

I'll add a public `Index` counter and set `subassembly.ID = ++Index` at spawn, which makes the first part 1. For the live list I'll use `GetComponentsInChildren<Subassembly>()` on the container rather than keeping a separate list, so it can't drift from the scene. Its setter replaces `data.subassemblies` with the parts' data, which lets the old save path reset what gets saved. `DestroySubassembly` removes the part's data and then saves through `Player.SaveSubassemblies(data)` before destroying the object, so the stored state matches right away. `ReCreateSubassemblyFrom` instantiates a part and lets `SerializableSubassembly.UpdateSubassemblyData` fill it in.

Some details need care. The getter returns a fresh list each call, and `Destroy` is deferred, so callers that destroy while looping don't need their own copy, though the calculator already makes one. A rebuilt part isn't added to `data.subassemblies` here; the caller probably has to use the setter, and that needs a look. A test should check that IDs increase from 1, that destroying a part removes its data and saves, and that the list reflects the container's children.